Several method-plugin test classes (Attributes, Delimiter, Substring and StandardAtoZ) each carry their own private helper. It loads the named plugin, gives its container a brand-new settings object and initializes the plugin against the test application. The copies are identical apart from the plugin name. Any fix to how a plugin is set up with fresh settings has to be repeated in every class, and the copies can drift apart. I want one shared way for these tests to get a freshly initialized plugin by name, with every test still behaving exactly as it does today.

Each of these test classes defines a private Fresh function with the same body. It gets the container through TestApp.Plugin, takes the loaded plugin from PluginRun.Loaded, and replaces the container's Settings with a new instance made by Activator.CreateInstance from the type of the plugin's current settings. It then calls Initialize with TestApp.Instance, its PluginHost, the container, those settings and Nothing, and returns the plugin. The doc comment gives the reason: the Methods window hands a plugin a profile with no settings, so each test wants a clean settings object. The only thing that differs between the copies is the plugin name string. That is plain duplication, and it will grow with every new method-plugin test class.

PluginRun already holds the shared plugin test plumbing. The tests call PluginRun.Loaded and PluginRun.Process, so a PluginRun.Fresh(name) that takes the plugin name belongs next to them. I considered a common base class for the test classes. But the classes differ in their other helpers: Run takes one name or several, and MakeFile and MakeFiles also vary. A base class would also tie xUnit fixture lifetimes together for no gain. A static helper keyed by name is the smallest step and matches the way Loaded is already called.

The body moves into PluginRun unchanged, with the name as a parameter used in both the TestApp.Plugin and PluginRun.Loaded calls, returning Interfaces.IPlugin. The tests rely on late binding, as in plugin.Settings.Delimiter = "_", so the return type must stay IPlugin and the settings must stay typed the same way. Otherwise those assignments break under the test project's Option Strict setting, which still needs a look. Each call site becomes PluginRun.Fresh with its own plugin name string. The private Fresh functions go away in all four classes. Their other helpers, such as Run and MakeFiles, and the per-class temporary _source folders stay as they are.

No new behaviour needs its own test. The existing tests pin this down by continuing to pass. The Validate assertions at the start of several tests are the useful check. Attributes, Substring and StandardAtoZ expect OK and Delimiter expects Error before any setting is touched, so they confirm the settings really are fresh defaults rather than values left over from an earlier test. Tests that open the editor on the UI thread also confirm that the container and settings are still wired together after the shared initialization.